The custom input manager class works, but it is hard to read and review. Locals carry placeholder names like num, num2, num3 and flag, values get copied into a second variable for no reason, void methods and constructors end in bare return statements, and a null check casts to System.Object needlessly. Anyone tracing which controller drives a player has to decode the variables first. Please make the class read clearly, with names that say what each value is, and leave its behaviour for every player and controller id exactly as it is.

Right now InputManagerCustom keeps a two-slot array of controller ids, where -1 means unassigned. GetKeyJump, GetAxisHorizontal and GetAxisVertical each treat player -1 as a request for Unity's default input ("Fire1", "Horizontal", "Vertical"). Otherwise they look up the player's controller and map it through a chained conditional over KEYBOARD and JOY1 to JOY4. The axis methods first check whether the controller index points at a joystick named "Nexus Remote" or with an empty name, and in that case they read the keyboard axis. The logic is fine. The trouble is that it sits behind names like num2 and num3, where num3 is only a copy of num2, and behind a flag variable that is really the jump state.

The need is readability, not correctness. Every method forces the reader to keep a mental table of what each numbered local holds. The bare return at the end of the constructors, AssignControllerToPlayer and ResetControllerSets adds nothing. The (System.Object) cast inside GetInstance's EqualityOperator call is redundant, because the instance converts to object implicitly.

I could turn the conditional chains into switch statements or a lookup from controller id to axis name. That would be more idiomatic, but it would change the shape of the code and make the behaviour harder to check against what is there now. A rename-only pass keeps each expression structurally identical, so equivalence is obvious. The flag becomes jump, the float becomes axis, the controller id becomes controller, and the duplicate copy goes away. Anything bigger can come later as its own change.

The edge cases are the ones the existing comments call out, and they must survive unchanged. An unassigned controller (-1) or any unknown id makes GetKeyJump return false, through the final && branch, and makes the axis methods return 0f. The bounds check has to keep its exact form, controller <= GetJoystickNames().Length && controller > 0, evaluated before indexing at controller - 1, so the name lookup stays inside the array. The early return of the keyboard axis for "Nexus Remote" or empty names must still happen before the mapping. The static constructor's assignments stay the same, and only its trailing return goes.

The same cleanup belongs in the classes that use this manager, so the codebase reads consistently. InputSelection has the same pattern: num for the pressed controller, num7 for the fading alpha, trailing returns. It also marks Start and Update with new. GameManagement does the same on Start, Update, DebugGameModes and DoProductionGameActions. I'm fairly sure nothing in the base class declares these, so the new modifier probably does nothing beyond a compiler warning, but I should confirm that before removing it. GameManagement also has a needless cast to Component before guiText, and FormatSeconds uses num1 to num4 where hundredths, minutes, secs and hunds would say what they are. FormatSeconds must keep the truncating int cast and the "{0:00}:{1:00}.{2:00}" format.

Tests should confirm that behaviour is unchanged. GetKeyJump should return false and both axis methods 0f for a player whose controller is -1. Player -1 should route to the default Unity axes and button. A controller whose joystick name is empty or "Nexus Remote" should read the keyboard axis. Controller ids outside the joystick list should not index it. After ResetControllerSets both slots should be -1 again. For FormatSeconds, a value like 61.239 seconds should still come out as 01:01.23, which shows that truncation, not rounding, still applies.